The type converter for per-device double values does not round-trip. Its string form lists the mouse, touch and stylus values, but reading a string such as "1,16,4" keeps only the first number and applies it to every device, so distinct per-device settings are lost. A three-number string should restore each device's own value, and a single number should still apply to all three devices.

Right now ConvertFrom splits the incoming string on spaces and commas, takes element zero, parses it with double.Parse and builds a DeviceInputDoubleDifferentialValue from that one number. ConvertTo, however, writes "Mouse,Touch,Stylus". So any value whose devices differ comes back flattened to the mouse value. The fix is to keep the split result and, when it has exactly three parts, pass all three parsed numbers to the three-argument constructor. Any other count keeps the current behaviour of using the first number alone. That keeps old single-number strings working. I am not adding stricter validation of two or four parts; a count other than three still falls back to the first value.

Some existing behaviour stays as it is. An empty string still throws IndexOutOfRangeException. Parsing still uses the thread culture rather than the culture argument. I will update the comments in both methods to describe the per-device reading. Tests should check three things. First, "1,16,4" becomes mouse 1, touch 16, stylus 4. Second, "2" applies 2 to every device. Third, a value put through ConvertTo and then ConvertFrom comes back with its per-device values unchanged.